When the tax mapping grid is saved, a new row with no country selected fails with an exception instead of being saved. Existing rows already store an empty country as 0. New rows should behave the same way, so that saving with an empty country cell works the same for new and existing mappings and users don't hit a crash on save.

When saving, the code builds a new mapping object for each row that has no existing tax_Map. On that path tax_Kraj is set by directly casting row.Cells["tax_Country"].Value to int. If the country cell was left empty, Value is null and the unboxing cast throws, so the whole save fails. The update path, used when tax_Map is not null, already guards this. It checks for null and stores 0 instead, and its comment says outright that it differs from the insert path. The neighbouring fields on the insert path, such as VatId, tax_IsCompany and tax_TypeTransaction, also default on null. Country is the odd one out.

I'll use the same null-to-0 ternary on the insert path. That way both paths share one rule, and I'm not bringing in a new convention like a nullable country or a validation error. Since the behaviour now matches, I also need to reword the update-path comment so it no longer says the paths differ. Probably a non-int value in the cell would still fail the cast, but that isn't in scope here. A test should save a new row with an empty country and check that it stores 0 without throwing, and that existing rows still store 0 too.